When the eye power has spawned its clones and the original player is then destroyed, the game cannot keep going on the clones alone. The power and UI bars expect to find a skinned player every frame. Clones should carry the skins, so losing the original player is just a lost life.

The stub EyeClone resource builds a child named Player with a renderer, rigidbody, collider and PlayerMovement, but no TexAnimHandler. PlayerPower and UIBars look a TexAnimHandler up every frame. While the scene's Player is alive they probably find its handler. Once it is destroyed, the lookup probably lands on a clone, which has no handler, so the scenario breaks. The ejected Player2 already avoids this by adding TexAnimHandler and calling Skins on it. I'll give the clone's Player the same handler and skins. I'll also move the explanatory comment so it covers copies of the player in general, not only the ejected one. I prefer this to making those scripts tolerate a missing handler, because the stub should match what real clones carry.

The existing test hides the problem by colliding "EyeClone(Clone)/Player" with Roboto, so the original player never dies. I'll change it to collide "Player" with Roboto, which probably resolves to the scene's own player. The test should then still show Life=6 and "6: active True", and the power bar reads should keep working through the final frames once the original player is gone.